Every field read in the encounter table loaders (`ENCOUNT_TILE.Load` and the special-party loader) wraps the `BytePtr` getter in an explicit cast, such as `(byte)data.GetUInt8()` or `(uint)data.GetUInt32()`. The casts add noise. They also hide mistakes: a field read with the wrong width still compiles, because the cast narrows the value silently. The reads should assign straight into `byte`, `ushort` and `uint` fields with no cast. Then the getter's name and its result type match, and a width mismatch between a field and its read shows up at compile time instead of as corrupt data.

Today `ENCOUNT_TILE.Load` reads its header bytes (`level`, `iFirstAtkMagnify`, `iStepMagnify`, the group rates, `cMaxMonster`, `time_band`), then `padding_8`, then `unique_id`. After that it fills the `aMulti`, `aSingle` and `aSpecial` arrays, and the special-party loader fills `aGroup`. Every scalar read goes through a cast to the field's own type. The casts probably exist because the `BytePtr` getters return a wider type than their names suggest. That is the real problem. A cast like `(byte)data.GetUInt16()` would compile just as happily, truncate the value, and desync nothing visibly until later reads go wrong.

The fix I want is for `GetUInt8`, `GetUInt16` and `GetUInt32` to return `byte`, `ushort` and `uint`. The call sites then drop their casts. I could keep the casts and only tidy the formatting, but that keeps the silent narrowing. I could also add a checked conversion helper, but that moves the mismatch to runtime rather than removing it. Typing the getters makes the compiler enforce that a field and its read agree. In this file every cast already matches the getter's width, so removing them does not change any value or the number of bytes consumed. The read order stays as it is. That includes reading `padding_8` before `unique_id`, which the existing comment calls out as defining the layout. `padding_8_2` is also still read after the arrays. The `aGroup` assignments still write into array elements directly, because `DATA` is a struct.

The getter change probably ripples beyond this file. Any caller that assigned a getter's result to a `long` or did arithmetic on it still compiles through implicit widening. Callers that relied on a wider or signed return, for example comparing against -1 or storing into a signed field, need a look. So do any places that cast to a type other than the getter's width, because those now either fail to compile or need an explicit, deliberate conversion. I plan to search the project for every use of these three getters before finalizing.

A test should load a known encounter record from bytes and check every field: the header bytes, `unique_id`, each entry in the three arrays, and each `aGroup` element. It should also assert that the `BytePtr` position after `Load` equals the record size. Including values at the top of each range (0xFF, 0xFFFF, 0xFFFFFFFF) makes sure nothing is sign-extended or truncated along the way.